In the admin top page, every read of the logged-in user property goes back to the database, so one request can fetch the same user record several times. A user should be fetched at most once per request, with no change to how the page behaves.

Right now the LoginPjyps getter returns null when ViewState["LoginFs"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id on every read. The setter stores only value.Id in ViewState and throws the object away. So any code that reads LoginPjyps more than once, whether Page_Load, event handlers or binding, probably makes a lookup each time. That includes reading it back just after assigning it.

I'll keep the fetched object in a private instance field. The getter fills it on first access and returns it after that. The setter assigns the field as well as the ViewState id, so setting and then reading does no lookup. Putting the whole object in ViewState instead would bloat the page, and Session would outlive the request. A page instance lasts only one request, so a field cache can't go stale across postbacks. The null check on ViewState stays first. If the lookup itself returns null, the field stays null and the next read tries again, which matches the current behaviour. The other admin pages carry the same getter pattern and get the same treatment. A test should check that repeated reads trigger a single lookup and that a set followed by a get returns the assigned instance.